The window-title converter checks its binding values with a cast-and-compare against null followed by a second cast, and with an `is bool` check followed by an unboxing cast. The result is noisy and repetitive. Tidy it so each value is type-tested and read exactly once, with the title text unchanged.

The converter builds the window title from two binding values. The round suffix is added when there is at least one value and `values.First() as RoundModel` is non-null. It then casts `values.First()` a second time to read `Name`. The game suffix is added when there are at least two values and `values.Last() is bool`, followed by an explicit `(bool)` unbox to pick between " - Game Is Running " and " - Game Is Pending". Each check duplicates its cast. I'll use pattern matching (`is RoundModel roundModel`, `is bool isGameOn`) so the test and the binding happen in one step. This matches the cleanup going on in the other files, which is behaviour-neutral.

The behaviour has to stay exactly the same. The length guards stay. A null or wrongly typed first value still yields an empty round suffix. A non-bool last value still yields no game suffix. The output strings, including the trailing space after "Running", stay as they are. A test should pin the four combinations: no values, a RoundModel only, a RoundModel plus true, and a RoundModel plus false. It should also cover wrong-typed values giving the bare "Extreme Audience Polling".